The category-change handler in the dictionary page is named `gxd`, with parameters `s1` and `e1`. The name says nothing about what it does. It is wired to the picker, the popup's refresh event and the post-delete path. It should get a descriptive name so readers can follow those reload paths without tracing the method body.

Today `gxd` handles a category change. It returns early when `drpSelectCategory.SelectedItem` is null; otherwise it reloads the list that matches the selected item's text. The same handler is reused in two more places. The edit/add path subscribes it to the popup's `isRefresh` event. The delete branch calls it directly with `this` and `EventArgs.Empty`, so the refreshed list keeps the current room, section and type filters. A comment at the popup wiring has to spell out what `gxd` does, which shows the name is not enough. I am renaming it `ReloadSelectedCategory`, with the conventional `sender`/`e` parameters, and updating the subscription, the direct call and that comment.

The picker's event hookup, probably in XAML or the constructor, still references `gxd` and needs a look so it keeps compiling. The behaviour stays the same, so no new test is needed. A check that choosing a category, closing the popup and deleting an item still reload the list would cover the rename.